The withdrawal (cash) page in the user site-management area is hard to read because of misleading local names. The minimum withdrawal amount used to fill the amount dropdown is called `simMoney`. The helper that inserts or updates the user's payout account is called `acconinfo`. In the submit handler, the account record and the logged-in user are `minfo` and `minfo1`, which are easy to mix up. I want these renamed so each name says what it holds or does. The page's behaviour must not change: the same dropdown entries, fee calculation, balance deduction and messages.

The page builds a withdrawal form. `BindDrop` receives the user info and a minimum amount, but calls that amount `simMoney`, which tells a reader nothing. The logic itself is clear. If `SiteRebateBalance` is at least that amount, it lists every multiple of it up to the balance divided by it, using `DataConverter.CLng`. Otherwise it adds one item saying the balance is short, with value "0". Renaming the parameter to `minMoney` matches how it is used: it is the floor and the step size. The comparison, the loop bounds and the text stay exactly as they are.

The private method `acconinfo` inserts or updates an `M_Accountinfo` and returns its id. Its name reads like a misspelled noun, not an action. I'll call it `SaveAccount`, since the comment says it inserts the account and updates it if it already exists. It is private, so its only caller is probably the submit handler in this class. I'll still search the file for any other use before renaming.

In the submit handler, `minfo` holds the account fetched with `baccount.GetSelect(id)`, and `minfo1` holds the logged-in user from `buser.GetLogin()`. The "1" suffix hides that these are different kinds of object. That matters here because the account is passed to `GetPayInfo` for the fee rate, while the user supplies `UserID` and `SiteRebateBalance` for the balance update. I'll use `account` and `userinfo`. A wrong swap would fail to compile, since the types differ, so the compiler catches most mistakes. I still need to make sure every reference moves, including the one inside the `UpdateSiteRebatesBalance` call after a successful insert.

I'm keeping this to renaming and not reworking the code around it. The handler still parses `Money.SelectedValue` several times, and the client script is still registered before the balance update. Changing either one would change behaviour, and this task is purely about readability. Sibling pages in the same area are getting similar renames, so this page should follow the same convention: business-object fields like `buser`, `baccount`, and descriptive locals.

Nothing here is reflected on or bound from markup by name. `BindDrop`, `SaveAccount` and the locals are all private, so the change stays inside the class. It is still worth checking that the .aspx does not reference `acconinfo`. A test should show that the behaviour is unchanged. With a balance below the minimum, the dropdown has one item valued "0". With a balance that is an exact multiple of the minimum, it lists each multiple. On submit, the fee is the selected amount times the rate from `GetPayInfo` divided by 100, `HonorMoney` is the amount minus the fee, and the user's rebate balance drops by the selected amount only when the insert succeeds.